When DoInterResponseWait() uses up all its retries and the status byte in the table never reaches the ready value, the method still reports success to its caller. A timeout should come back as a distinct error so callers don't act on a response that never became ready.

DoInterResponseWait() polls a table block with oCCN.ReadData inside a do/while loop. The loop ends on the retry limit iNumRetires, on bWaitOver, or on isCancelled. After the loop, only cancellation is mapped to an error (-1557). If the retries run out while arbyBuf[iOffset] still differs from byReadyStatus, iRetVal holds the result of the last read, which is probably 0. The timeout therefore looks like success. I plan to check the status byte directly after the loop and set iRetVal to -1554 when it is not ready. I prefer this to tracking bWaitOver, because it tests the actual condition. The check goes before the cancellation check, so a cancel still overrides it with -1557.

One catch: if the last read failed, the buffer may hold stale data, and this check would replace that read's error code with -1554. I still need to look at how the loop body handles a nonzero read result.

I also have to cast the ReadData result to int. Its return type probably changed in another file, so that needs checking.

A test should cover three cases: a status that never becomes ready returns -1554, a ready status returns 0, and cancellation returns -1557.